The exported EPANET valves section is filtered against the wrong element. The closed-check-valve status filter is registered under the valves key but targets the pipes element. Valves should be selected by their own status, so that the export contains the right valve records.

The constructor builds a status filter string from valveStatusField. The filter requires the field to be non-null and equal to the integer value of CheckValveTypes.Closed. It then adds a QueryFilterData to m_queryFiltersData under the key EpanetStructureConstants.Valves.ELEMENT_NAME. The first argument of that QueryFilterData is StructureConstants.Pipes.ELEMENT_NAME, though, so the filter is tied to the pipes element and not to valves. This looks like a copy-paste slip from a pipes entry. The result is probably that the valve query runs against the wrong table, or that the field is missing there.

The fix is to pass EpanetStructureConstants.Valves.ELEMENT_NAME as the element name, which matches the dictionary key. I leave the filter text and the null third argument as they are. I still need to check that the valves element really carries valveStatusField. A test should confirm that exporting valves returns only valves with a non-null status equal to Closed, and that pipe rows are not involved.